The field in ExportJsonReader that holds the current token's true/false value is called `flag`, which says nothing about what it stores. It sits beside `text` and `number`, which are named for the kind of value they hold. Rename it so the reader's state is easy to follow. Behaviour must not change.

ExportJsonReader caches the decoded value of each token in three fields. `text` holds the string, `number` holds the long, or null when TryGetInt64 fails, for example on 1.5 or 1e30. The third field, `flag`, is set to whether the token type is JsonTokenType.True. The boolean getter returns it after checking that the token really is a boolean. "flag" reads like an internal state switch, not a cached JSON value, so I am renaming it to `boolean` to match `text` and `number`. I prefer this to a name like `isTrue`, which would also read as a token-type check.

This is a pure rename. There are three places to touch: the declaration, the assignment in the read step, and the return in the getter. The getter's token-type guard and its InvalidOperationException message stay as they are. No test should need to change. The existing boolean-reading tests probably already cover true, false, and the error on non-boolean tokens, and they should still pass. I'll grep for any other reference to `flag` in this class before finishing.